The test and preview harness code is hard to read. Some local names are unclear, such as `bPr`. One comment carries a leftover "(3.44)" tag and starts with "İndi". A one-use variable only holds a file path. The LAN test declares `call` as null outside the server's `using` block, then assigns it through an `if (call == null)` guard that can never be false. These patterns look like they matter when they do not, and they slow down anyone changing the tests. I want these spots cleaned up with behaviour exactly unchanged: the same preview forms open, the same log file and text are written, and the same checks pass.

In the "new" preview view, the code takes the first board into a local called `bPr` and builds a `CardForm` with a card in its "todo" lane. The comment above it starts with "İndi" and ends with "(3.44)". Neither tells the reader anything about what the code does now. After the form is shown, the harness stores `args[1] + ".open.txt"` in `openLog`, uses it once and never again. In the cipher/server test, `Func<Request, Reply> call = null` sits before `using (var server = ...)`. Inside the block it is assigned only if it is still null, which it always is at that point. So the guard is dead code. It also hints that `call` might be set elsewhere or outlive the server, even though its lambda captures `server.Port`.

I'll make small, behaviour-preserving edits rather than restructure anything. I'll rename `bPr` to `board` and trim the comment to its real point: the New button suggests the existing first list instead of an empty folder. I'll inline the log path into `File.WriteAllText`, keeping the file name and the "show=…ms settle=…ms" text exactly as they are. I'll declare `call` directly inside the `using` block as a plain assignment. That ties its scope to the server whose port it uses, and the guard goes away.

Before moving `call`, I still need to check that nothing after the `using` block refers to it. If something does, narrowing the scope will break the build. The lambda still sets `r.Actor = "Aysel"` and calls `Server.Call("127.0.0.1", server.Port, cipher, r)`, so requests behave the same. Other files use the same null-then-assign pattern, such as `serve` in the collaboration UI test and `direct`, `exec`, `saved` and others in the profile tests. Unclear names like `earth` and `rename` for the board menu button show up there too. The same cleanup should go there so the style is consistent.

No new test is needed. The existing checks, such as "tampered packet rejected" and "LAN join and persistence", must still pass unchanged. Preview runs must still write the `.open.txt` file next to `args[1]` with the same format. The "new" preview must still open a `CardForm` whose card sits in the board's todo lane.